The SubForm factory helpers assign `type_` as bare integers: 1 for dialogs, 2 for the yes/no variant, 0 for talk, 8 for wait. Readers must check other files to learn which form each number means. Swapping a digit goes unnoticed. Each helper's form kind should be readable at the call site.

The factory methods set `type_` directly. `MakeDialog` writes 1 before calling `InitDialog`, and the yes/no factory overwrites it with 2 after `MakeDialog`. `MakeTalkForm` writes 0, and the wait factory passes 8 to the typed constructor. The update, draw and init code branch on the same numbers: 1 and 2 handle left/right button selection, 0 steps through `textAry_`, and 8 counts `wait_` down. A literal typed wrong in one place would silently pick another form's behaviour. SubForm already uses a named `TYPE_SAVE_MENU` in `IsMenu`, so the class has a naming pattern. I replace the literals with named type constants (dialog, no-mymenu, talk, wait) rather than an enum, because `type_` is an int and it indexes `configData_[type_]`.

The ordering comments in the yes/no factory and `MakeDialog` stay correct: type still goes after `MakeDialog`, and `InitDialog` still leaves it alone. The other SubForm files need the same renaming. This includes `IsMenu`, the update and draw branches, the cursor setter that checks for dialog, and the doc comments that still say "タイプ N". An external push of `new SubForm(9)` also needs the default type constant. Each constant must equal its old number. A test should check that each factory returns a form whose `type_` value is unchanged.